The front-office order monitor's background loop reads the orders grid's data source directly from a worker thread. That is a cross-thread access to a UI-bound list, and it can fail or see the list in an inconsistent state while the UI is changing it. The count of ready dishes should be computed from a consistent view of the orders, taken with proper UI-thread access.

Today the polling loop runs while the form is not disposed and isStopTask is false. On each pass it casts dgvOrders.DataSource to IBindingList and enumerates it in place from the background thread, summing ready dishes across orders and skipping orders whose CookDetails is null. The binding list belongs to the UI. If the grid adds or removes rows during enumeration, the loop can hit a collection-modified exception or read a half-updated state.

I want to take a snapshot of the list on the UI thread through dgvOrders.Invoke, then walk that array in the background. This keeps the UI thread blocked only for the copy, not for the counting. If InvokeRequired is false, for example before the grid has a handle, I run the copy directly, because Invoke would fail there. The per-order logic stays unchanged. A test should pin down that the count still covers dishes rather than orders, and that an order removed from the list mid-pass does not throw.